Several menu flows misbehave after repeat visits. If a player scrolls to the last goat, backs out, and comes back through a theme and mode, the goat picker can show the wrong arrow buttons. Each trip to the store leaves the "buy all goats" button a little further left. Re-enabling the goat head soon after disabling it can leave the head hidden. A second Escape while the store is closing acts again. Visits after the first should look and behave like the first, and the existing menu tests should catch these repeat-visit regressions.

The handlers keep state between visits, and the present code does not reset it. In the goat picker, reaching ID 1 hides mg_PrevButton and reaching g_iTotalGoatCharacters hides mg_NextButton, but neither branch turns the other arrow back on. If the picker is left at the last goat and entered again at goat 1, it can show no arrows at all. moveToModeSelectionPage also sets mCurrentPage to GoatSelection rather than Mode, so back navigation from the mode page probably takes the wrong branch. I set the opposite arrow active in each end branch and record Mode as the current page. Both are small edits that match how the rest of the handler tracks pages.

For the goat head, DisableAniamtor appears to schedule disbleRenderer with a delay. If EnableAnimator runs before that delay ends, the pending call still fires and hides the renderer just after it was turned on. The simplest fix is CancelInvoke("disbleRenderer") at the top of EnableAnimator, in both the menu and the loading-scene handler. I prefer this to guarding inside disbleRenderer with a flag, because cancelling keeps the fix in one place and adds no state.

In the store, the entry animation shifts mg_BuyAllGoats by 0.1 and the exit tween keeps the current x. The offset builds up with each visit. I add the 0.1 back in the exit tween so the two cancel out. The Escape handler fires on every press, so I also require isStorePageEnable, which makes a press during the slide-out do nothing. I still need to check that isStorePageEnable is cleared before the slide-out begins, or the guard has no effect.

The tests should pin each of these down through the real click flow. In the goat picker test, after reaching the last goat, the test goes back, then into the village theme and time trial. It asserts that mg_NextButton is active and mg_PrevButton is not, then steps forward again to confirm the final selection is unchanged. The store test records mg_BuyAllGoats.transform.position.x on the first visit and compares it on the second, allowing for float error. The goat head test runs enable, disable, a short wait, then enable, and asserts that both the Animator and the Renderer are enabled. Its 0.2 wait must be shorter than the disable delay, or it proves nothing.

While in the file, I also make the play-button test press play a second time and assert that MenuButtonsHandler goes inactive, so the rerouted page state does not break forward navigation. I check that mg_BG is fully opaque on the theme page. I leave the double-Escape case untested for now, since timing a key press inside the slide-out is fragile.